The "next" button plus cheer setup (taskparticles and the yee sound) is built in two places. The chips scenes have their own helper, and Common1to3 spells the same steps out inline. I want one shared routine used by every scene, so that the cheer setup cannot drift between scenes.

Right now ChipsNext lives with the chips scenes. It creates the "next" button at 3.52, -8 (kept out of view until a script moves it in), adds the taskparticles particles and adds the yee sound. The scenes in this file (11, 12 and 13) call it, and so do the chips scenes elsewhere. Common1to3 repeats the same three calls by hand, with yee folded into its Sounds call. Keeping two copies invites them to diverge, and the name ChipsNext suggests the helper belongs to the chips scenes only, which it does not.

I'll move the body into a shared helper named Cheer in the common scene helpers. Every call site will use it, and Common1to3 will keep only mousedown and mouseup in its Sounds call. The order changes slightly there: the button is now created before the particles and sounds. I should check that nothing depends on that order. A check should confirm each scene still gets exactly one next button, one taskparticles and one yee, with no duplicate yee in scenes 1 to 3.